The infectious disease report audit check is too loose. ZS_CRBBGKSFZDSHKS lists the departments allowed to audit. When the current department's code only appears inside a longer code in that list, such as "1011", the department is still allowed to audit. Only an exact match should grant audit rights.

Today the audit button handler reads ZS_CRBBGKSFZDSHKS and decides whether the current department may audit. "N" turns the check off. An unrelated code like "999" gives "当前科室无审核权限". In a sibling test, "101" grants return rights, so the test department is probably "101". The check most likely does a plain substring test on the whole parameter string. That means "1011" would wrongly pass, and so would a list such as "1011,999". The fix is to split the value on commas and compare each whole code exactly, instead of adding more string tricks.

In this test file I add a case between the "999" and "N" steps. It sets "1011" and asserts the same no-permission message. The sibling tests also cover the return path and the list form "1011,999". They check that the record status stays "1" after a refused audit. The exact-match rule should apply to both the audit handler and the return handler. Tests need to pin down that a near-miss code is refused. They must also confirm that "N" and an exact "101" still succeed.